The test browser helper can only click a LinkButton when the test already knows its full server name (such as "ctl00$lnkbtnNav"), and it always sends an empty event argument. Tests should be able to click links by their visible text, like a user would. That includes grid row links that carry an argument, such as a client's name in the client list. Some links are only reachable by a control name whose text changes, so those need a way in too.

Today Pulsar takes the full control name, copies it into __EVENTTARGET, and sets __EVENTARGUMENT to an empty string. That breaks on grid buttons, where the postback needs the row argument, and on shared controls like ctl00$lnkbtnNav, whose text is "Regresar" on one page and "Salir" on another. Tests must also hard-code naming-container prefixes. Instead of building the target myself, I will find the actual anchor in the HTML and read both __doPostBack arguments from it. ASP.NET renders the quotes as &#39;, so the pattern matches that. Argument text is HTML-decoded before sending. The visible text is HTML-encoded and then regex-escaped, so names with accents or ampersands still match.

Pulsar(texto) will match any target by its text. A second entry point, PulsarControl, matches a target ending in "$" plus the short name with any inner text, for links like lnkbtnFiltrosAplicados whose label varies. A shared private helper does the regex and fails with Assert.True and a clear message when the link is missing, rather than posting garbage. If two links share the same text, the first one wins, and that is acceptable. The existing navigation test switches to texts ("Acerca de", "Regresar", "Salir"). The new client tests should pin down grid-row clicks reaching TmspPageCliente.aspx.